Restoring the saved IR parameters through the restore button refills the emissivity, ambient temperature, reflected temperature, humidity and distance fields by hand. That duplicates the normal display of parameters, so the restore path can drift from it. Restore should show the saved parameters exactly as the regular display does. The code that adds a measurement object to the list also carries leftover dead code that should be cleaned out.

In btnRestore_Click I set TextNumEmiss, TextNum2 through TextNum5 directly from Back_IRPara. I convert Env and Reflec with Common.GetTemp, Dist with Common.GetLength, and multiply Humid by 100. The class already has a ShowParameter method that presumably puts an IR parameter set into those same fields, so I want restore to call ShowParameter(Back_IRPara). That way any change to formatting or unit conversion lands in one place. I need to confirm that ShowParameter applies the same conversions, including the humidity scaling and the temperature and length units, and that it doesn't fire change handlers that would overwrite Back_IRPara before irPic.setIrImageParameter runs. The rest of the restore sequence, setIrImageParameter, UpdataListViewDataAll and InitLevelSpan, stays the same.

In the method that builds newData and adds it to itemsSource, I read the point, line, rect and point-to-point counts from irPic, switch on BaseObj.Type to sum them, and subtract one. The result is never used afterward, so it is dead code and I can delete it with no change in behaviour. A useful test restores after editing the parameters and checks that the fields show the same values the normal display produces.